The bllasRadar object under the charge-power panel now carries the same script as the map markers. On creation it moves itself under the map panel, which puts it somewhere other than the path the markers use to look it up. The radar needs to stay at its own path under ChargePowerpanel.

Right now MapPlayer's Awake first finds the BllasRadar component at "Canvas/Controllers/controle_left/ChargePowerpanel/bllasRadar". It then unconditionally reparents its own transform under "Canvas/Controllers/controle_center/MapPanel". That works for map markers. The world setup now also adds MapPlayer to the radar object itself, though, so the radar would move itself under MapPanel. Any Awake that runs afterwards would then fail the GameObject.Find on the ChargePowerpanel path. Awake order between objects is probably not something to rely on.

The smallest fix is to skip the reparenting when the object is the radar, and I can tell it apart by its name, "bllasRadar". A separate flag or subclass would be heavier. Checking for a BllasRadar component is another option, but the name matches the lookup path exactly.

The rest of Awake still runs on the radar. It calls transform.Find("Text"), so the radar probably needs a Text child; that still needs a look. A test should assert that the radar keeps its ChargePowerpanel parent and that markers still end up under MapPanel.